Callers of the ADODAL data-access factory can only hand over finished SQL text, so any value has to be pasted into the string by hand. That is clumsy for settings screens and imports, and the quoting, number and null formatting differs between the Access file and SQL Server. I want the factory's GetDataSet and ExecSQL to also accept a SQL text with @p0, @p1, … placeholders plus the values to fill them. They should work the same whichever database is configured, and a null value should be stored as a database null.

Today the factory exposes string-only entry points for queries and updates. The one method that accepts parameters, GetRecordset, takes raw OleDbParameter objects and always uses the Access connection string, whatever isNet_DataBase returns. So callers cannot pass values in a way that also works on SQL Server. Forms like the device settings screen need to insert a few integers and should not have to build those strings themselves. I'll add GetDataSet(string, params object[]) and ExecSQL(string, params object[]). Each checks gFunction.Reg.isNet_DataBase() and hands off to SQLFactory's matching overloads, which bind @p0, @p1, … by name. Otherwise it runs against ADOHelper.CONN_ACCESS.

On Access, Jet's OleDb provider ignores parameter names and binds by position. So a small ToParams helper turns each value into an OleDbParameter named "?", replacing null with DBNull.Value. That means on Access each placeholder must appear exactly once and in numeric order. Reusing @p0 twice or writing them out of order would silently mis-bind there but not on SQL Server, and the doc comment should say so. I'll reuse ADOHelper.ExecuteNonQuery inside a transaction, matching the SQL side's behaviour: commit, or roll back and rethrow on error, and return rows affected. For the query, the adapter's Fill opens and closes the connection itself. Calls with only a string still resolve to the existing non-params overloads, so current callers keep their behaviour. I need to check that the file imports System for Array and DBNull.

Tests should pin down several things on both backends. An insert with several integer values returns 1 and stores them in the right columns. A null value is stored as a database null. A select with a parameter filters correctly. A failing statement rolls back and throws rather than returning 0.